The server console is being reorganized across its partial-class files, and the routine that fetches the current review state from the server now goes by a different name. Two places still refer to it by the old name: the restore-review start/finish step, and the end of a successful offline snapshot restore. They need to keep working as before. After each of these steps the console should re-read the review state from the server rather than trust the step's own response, and it should show the same confirmations and failure messages.

At present both flows call AcceptReviewState(await Task.Run(ReviewState)). In the review step this happens only after the response has been checked: the service must be "Running" and smsPaused, rulesPaused and invoiceAutomationPaused must all be true. In the snapshot-restore path it happens after the state is "restored", the service is "Stopped" and paused, activationBlocked and requiresReauthorization are all set. It also comes after the fingerprint, the confirmation fields and the recovery display have been cleared. The comment in the review step says why there is a second read: the state is taken from the server again, not from the step's response. That intent must survive the reorganization.

The read routine is now called ReviewRead, so both call sites need to use that name. I am only changing the name. The Task.Run wrapping, the order of the clearing and the accept call, and the feedback texts all stay as they are. I considered keeping the old name as a wrapper around the new one, but that would leave two names for one read in a class that is already split over several files. A direct rename is clearer. Before I finish, I still need to search the other partial files for any remaining references to ReviewState that would stop the build.

Both flows handle errors the same way as before. If ReviewRead throws, the review step's catch sets reviewChannelsPaused and reviewCanStart to false and shows the "Prüfergebnis unbestätigt" message. The restore path's catch calls InvalidateVault and shows the "unconfirmed result" text. Tests should pin down three things. After a valid review or restore response, the state passed to AcceptReviewState comes from the fresh read. A failing read ends in the unconfirmed messages. In the review step, the finally block still calls SetBusy(false) and restarts the timer only when no reconciliation or update is pending.